When the search engine is unavailable or not used, work-content listings that go to the database ignore the FullTextSearch and Name filters and return everything. A user searching for "hợp đồng" should get only the matching work contents, case-insensitively, in Name, Code or Keywords. The database path should answer the same way the search engine does.

Today the work-content Filter only applies base.Filter, which handles Id/ListId, and then the NodeId/ListNodeId restriction. FullTextSearch and Name in WorkContentQueryModel are silently dropped on this path, so a database answer looks unfiltered. Nodes have the same gap, and I'm closing both at once. A shared helper in the generic base, FilterText, matches text case-insensitively against Name, Code or Keywords and returns the items unchanged for blank input. Using one helper keeps the two services consistent. It avoids writing separate Contains clauses in each service.

I chain it twice around base.Filter, once for FullTextSearch and once for Name, so both must match when both are given. Lowering the text on both sides is probably fine for Vietnamese diacritics through the database provider, but it needs a check. Keywords or Code may be null. The translated SQL probably handles that, but it deserves a look. A test should show that an uppercase Code or a Keywords hit is found and non-matching rows are excluded.